The weapons-cup pickup test (J9) is unreliable. It holds the throttle and keeps the player's car in the middle of the road for up to 40 seconds, then checks once whether a pickup is held. Nothing makes the car actually drive through a ghost or shield, so whether Z turns the car ghosted or shielded depends on luck. The test should steer the car to a ghost or shield ahead and stop as soon as player 1 holds one.

Separately, the race print now names the director camera's subjects, so the J1–J3 check that the camera is under the director must expect the new form of that note.

Today the test helper's `Drive` sends "race" every step. It reads player 1's lane from the print and works out a drift from the previous lane. It taps the left or right arrow for up to 6 of 6 frames so that lane plus half the drift goes to zero, which means it always aims for the middle of the road. It returns nothing. It only stops early when the print shows ", Results,". So J9 drives 40 seconds down the centre and afterwards sends "race" to see what the car holds. Pickups are laid across lanes, so a ghost or shield may never be under the car's path, or it may be picked up and already gone before the check.

The race print now lists each pickup on the road with how far ahead of player 1 it is and its lane, nearest first, in the form "Kind ahead X lane Y". That gives the test what it needs to aim. I'll give `Drive` an optional aim function, which turns the print into a target lane, and an optional done predicate. The offset becomes lane minus the target plus half the drift, so the existing tap logic and key choice stay as they are. With no aim the target is 0, the middle, so the J3 caller behaves exactly as before. `Drive` will return the last print it read. J9 can then use that print as the "held" view instead of sending "race" again. I'll stop on a regex like "P1 .* holds [^ ]*(ghost|shield)" so the check happens on the same frame the pickup shows.

For the aim I'll add a static helper that takes a regex of kinds and picks the nearest matching pickup. I could instead hard-code ghost/shield inside the test, but a helper keyed on kinds keeps `Drive` generic. I'll also pull the invariant-culture float parse into a small `F` so both places share it.

Edge cases in the aim. The ahead value is signed, but my pattern "ahead (\d+\.\d)" has no minus sign, so pickups behind the car never match. I'll also require ahead > 3 so the car doesn't chase something already under or level with it, where a lane change can't land in time. If nothing matches, `FirstOrDefault` on floats yields 0, so the car holds the middle. Before the car has found the road the print gives NaN distances. Those don't fit the digit pattern and are simply skipped. The pattern assumes the print's `F` writes one decimal, which still needs a look against the race command. It also assumes pickup names start with their kind. That matches the way the test already splits names on a space and takes the first word, but it is probably worth confirming.

The director note is the other change. The camera line now reads "(director" plus its subjects. The boot test expects "(director: films …)", so this test's `Assert.Contains("(director)")` no longer matches. It becomes "(director: films ", which is enough to show the director is filming without pinning down which subjects it has.

What the tests should pin down: in J9, that `Drive` ends with player 1 holding a ghost or shield, not by running out of its 40 seconds. If it never picks one up, the returned print is the last one, and the hold assertion fails with that print as evidence. After Z, the car should show ghosted or shielded, and the kinds seen on the road should stay within the cup's own set. The J3 path should keep passing with `Drive` called as before, ignoring the new return value.